The campaign hint that tells the player to repair damaged buildings can fire when the player has no repair center. The code below it uses the repair center lookup directly. The hint should appear only when a non-repair-center building is below half health and a repair center exists to point the player at.

Today the loop over playah.Structures sets playerRepair to true as soon as any structure that isn't a RepairCenter has Life / MaxLife below .5f. The existing comment says the code after it expects a repair center to exist, because it uses the result of GetStructure directly. Nothing checks that. If the repair center was never built or has been destroyed, the hint path runs anyway and probably dereferences null or points at nothing.

I'll add a check of playah.GetStructure(Structure.Key.RepairCenter) != null to the same condition, so playerRepair stays false without a repair center. Guarding here keeps the flag honest. Guarding at the later use would still leave the flag saying a repair is possible when it isn't. I'll update the comment to match. A test should cover a damaged building with no repair center (no hint, no crash), the same building once a repair center exists (hint shows), and only a damaged repair center (no hint).